The LLRP parameter parsers turn wire timestamps (microseconds since the Unix epoch) into DateTime in inconsistent ways. Some use a bare literal 10 and cryptic locals like ft, lt or ticks_100Ns, which wrongly suggests the value is already in ticks. Many reads also carry redundant casts. Clean this up so the conversion reads the same and clearly everywhere, with no change in behaviour.

In the Impinj direction report parameter, FirstSeenTimestampUtc and LastSeenTimestampUtc are built by reading a long into ft or lt, multiplying by a hard-coded 10, adding DateTime.UnixEpoch.Ticks, and marking the kind Utc. The comment above says the value is microseconds, but nothing in the code itself says so, and the factor 10 is a magic number. UtcTimestampParameter already multiplies by TimeSpan.TicksPerMicrosecond, but it names its local ticks_100Ns, which contradicts what the value holds. I want one pattern across these parsers: a local named for its unit and the framework constant as the factor. TimeSpan.TicksPerMicrosecond equals 10, so results stay bit-for-bit the same, and out-of-range wire values still make the DateTime constructor throw as before. I'd rather keep the explicit arithmetic than switch to DateTime.UnixEpoch.AddTicks or a shared helper. That keeps each constructor self-contained and matches its neighbours.

While I'm in these files, I'm dropping the casts on ToObject<T> calls that already return T, and replacing the literal 8 in the EPC length with BitsInByte. The cursor reads happen in the same order, so alignment is unaffected. A test should decode a known payload, for example 1,000,000 µs, and pin down that it gives the epoch plus one second for both first-seen and last-seen.